Two pieces of saved progress are not kept. Assigning false to GameManager.removeAds still records ads as removed. Every launch also forces the second and third astronauts back to locked, even after the player has unlocked them. Both should follow what is set and saved, so that unlocked cars stay unlocked across restarts and turning ad removal off really turns it off.

In GameManager the removeAds setter ignores its value and always stores true in _removeAds and in the "RemoveAds" pref. So removeAds = false still leaves ads removed in memory and on disk. In the load path, unlockedAstronauts comes from PlayerPrefsX.GetBoolArray("UnlockedAstronauts", false, 3). After that, index 0 is set to true and indices 1 and 2 are overwritten with false. Any astronaut the player unlocked looks locked again after each start, even though the saved flags are still correct.

The fix for the setter is to store value. For the astronauts I keep forcing index 0 to true, because the first car must always be playable on a fresh save, the same way the first level of each car is. I drop the overrides on 1 and 2 so those two keep their loaded flags. A fresh save still gives true, false, false, because the default for the array is false.

Tests should cover three cases. First, set removeAds to true and then false; both the property and PlayerPrefsX.GetBool("RemoveAds", true) should read false. Second, unlock astronaut 1 and restart while keeping progress; the array should be true, true, false. Third, unlock all astronauts; after a restart every entry should be true. The menu's lock icons probably depend on these flags, so that UI path still needs a look.